The laboratory detail steps 4 through 7 each return a single record, even though a laboratory can have several document parameters, cooperation entries, personnel and devices. Today only the last matching record comes back and the others are silently dropped. The device step is worse: it looks devices up by the request's own Uid instead of by laboratory, so it does not list a laboratory's devices at all. These steps should return every matching record for the requested laboratory, so the detail screens show complete data. The existing tests should check for the full collection rather than a single item.

Each of these business methods loads a set of rows from its repository: laboratory document parameters, cooperation parameters, personnel and devices. It checks the set for null, then loops over it. Inside the loop it does `response.Item = ...Mapper.Map(...)`, overwriting the same property on every pass. The caller therefore gets only the last row. With one row this looks fine, which is probably why the tests pass today. With two or more, data is lost without any error, and Status is still set to Success.

The fix is to gather the results instead of overwriting them: `response.Items.Add(...)` in each loop. I considered keeping `Item` and choosing the first row on purpose. That would make the behaviour explicit but still wrong, because a laboratory really does have many personnel and devices, and the detail pages need all of them. So the responses for these steps have to carry a list. The response types probably need an `Items` collection that starts out initialized. `Add` on a null list would throw, so I need to check how those response classes build `Items` before relying on it.

The device step has a second bug. It calls `_laboratuvarCihaziRepository.SelectAll(x => x.Uid == request.Uid)`, which matches the one device whose id equals the request Uid. Once the method returns a collection, that filter makes no sense. It should be `x.LaboratuvarUid == request.LaboratuvarUid`, so it returns every device belonging to the laboratory. The test already sends both `Uid = cihaz.Uid` and `LaboratuvarUid = lab.Uid`, so it keeps working, but the result now comes from the laboratory key. I am leaving the other filters alone. The personnel test passes `Uid = lab.Uid`, and how that method filters still needs a look before I assume it is right.

Edge cases: if the repository returns an empty set, the loop adds nothing and the response succeeds with an empty `Items`. That is a reasonable answer for a laboratory with nothing recorded. The existing null check stays as it is. Any caller that reads `.Item` from these four steps will break, and callers may be relying on that silently. I need to find the controllers and views that use them and switch them to iterate `Items`.

In the tests, the assertions for Adim4, Adim5, Adim6 and Adim7 move from `.Item.X` to `.Items.Single().X`. `Single()` is stricter than `First()`: it fails if the step returns zero rows or more than one. That pins down both that the record is found and that no duplicate or unrelated row leaks in. For the device step, it also shows that the lookup by laboratory returns exactly the one device created for that lab. A further test that seeds two personnel or two devices and expects a count of two would capture the original bug directly, and it is worth adding.